The grip dots in this control are spaced with a bare number typed into the drawing code five times, across both the vertical and horizontal layouts. Anyone who wants to change the gap has to find and edit every copy, and missing one leaves the two orientations drawn differently. The gap should be defined once, by name, with today's look left exactly as it is.

In the paint routine, each dot's position is start + i*(3 + 2), where I read the 3 as the gap between dots and the 2 as the dot's size. The vertical branch uses it for three fills: the lower square, the square shifted one pixel up and left, and the mid-color pixel. The horizontal branch uses it for two fills and has no mid pixel. Because the gap is a literal in every spot, nothing ties these together. I am replacing the 3 with one named spacing constant. I am keeping the 2 as it is because it also sets the fill size, and that is a separate concern. This matches the other Behavior property defaults, which are moving to named constants too.

The constant has to equal 3 so rendering stays pixel-identical. I need to confirm it is declared in this class with that value. I also need to check how start is worked out, since centering the row of dots probably depends on the same gap and could still hold its own literal 3. A test should render both orientations and compare the output pixel for pixel with the current rendering.